The payroll HCM plugin still points its RFA pre-ROA page at plain http, both in the attribute setup and in the default returned when no configured value exists. Users should land on the https version of that page, matching the other plugins that are moving over the same way.

Right now the HCM payroll plugin has the pre-ROA address in two places. One is the RFAPreRoaUrl attribute value. The other is the fallback passed to HcmPayrollPluginConfigHelper.GetINIDCEValue for "RfaPreROAURL". Both use the http scheme. Whenever no configured value overrides the fallback, the page is requested over http. I need to switch the scheme to https in both places and keep host and path as they are. Changing only one would leave the attribute and the property disagreeing. The same edit is going into the other payroll plugin, the payments plugin and the OTP adapter, so this file should line up with them.

A configured "RfaPreROAURL" value is still returned as before, and I won't rewrite it. If an INI or DCE entry still carries an http address, that has to be fixed in the configuration, not here. A test should confirm that the property returns the https default when nothing is configured, and that the attribute value matches that default.